The CDS test fixture fails or leaves things behind when more than one test run shares a machine. Teardown asserts that our own secondary-display process has exited, which can fail if CdsMaster reused a same-named process from another run. Also, a failed socket-start assertion gives no hint at the likely cause. Teardown should still leave our own display process closed, without depending on which process CdsMaster happened to reuse. The startup failure message should point at the probable port conflict.

The fixture starts a secondary-display executable with the argument "120" and starts the CDS application on a background task. It then asserts that SocketServerHelper.IsStarted becomes true within 10000 ms and that Port equals 61106. On teardown it waits up to 30000 ms for Started, calls CdsMaster.CloseCdsApplication, asserts the socket server stopped, and then asserts that _display.HasExited. CdsMaster probably picks up an already-running display process by name. When another test run on the same machine has one open, CdsMaster may close that one instead of ours. Our process keeps running, and the HasExited assertion fails.

I want to keep checking that the socket server stops, but I will no longer treat our display process exiting as proof that CdsMaster worked. Instead, if it is still running, I kill it before Dispose, so it never leaks. I will add a comment explaining this. For the startup assertion, the most likely reason for a timeout is that port 61106 is taken, so I will name that port in the failure message.